Bringing an item into view inside a virtualized ItemsControl can hang the UI forever when the virtualizing panel is not visible, for example in a collapsed section or an inactive tab. The helper should give up and return nothing in that case rather than loop endlessly.

When the helper walks down a virtualized ItemsControl and ContainerFromIndex returns null, it enters a loop. Each pass invokes the dispatcher at Background priority so layout can run, then asks ContainerFromIndex again, and it repeats until the container shows up. The loop has no other way out. A VirtualizingStackPanel that isn't visible gets no layout, so the container is never generated and the loop spins for good, freezing the UI thread.

I'll check virtualizingStackPanel.IsVisible after each failed retry and return null if it's false. The method already returns null for items it can't find, so callers probably cope with that, but they still need a look. I prefer this to a retry cap because a cap would also give up on panels that are visible but slow to lay out. A test should cover a collapsed or hidden parent and check that the call returns null instead of hanging, while a visible virtualized list still yields its container.